AccountPaymentEntryViewModel's equality is inconsistent with its hash code. Two entries that only share a RecordIndex count as equal but can hash differently, so hashed collections and lookups treat them inconsistently. Equality should agree with hashing so duplicate detection behaves predictably.

Right now Equals returns true when RecordIndex matches OR when CustomerID and LocationID both match. GetHashCode is based on CustomerID and LocationID, and the existing doc comment already says this breaks the contract. Two entries with the same RecordIndex but different customer or location compare equal yet can land in different hash buckets. A HashSet or Dictionary may then keep both, while List.Contains or IndexOf treats them as one. The OR is the cause.

I am changing the OR to AND, so equality needs a matching RecordIndex plus a matching customer and location pair. Every equal pair then agrees on CustomerID and LocationID, which keeps hashing consistent without touching GetHashCode. I could instead drop RecordIndex completely, but the requirement is to keep it as part of identity. This does change behaviour. Entries with the same customer and location but different RecordIndex stop being equal, so I still need to check any callers that depend on that for deduplication. I will also update the doc comment. Tests should cover these cases: same index with a different customer is unequal, the same pair with a different index is unequal, all three matching is equal with equal hashes, and null or another type returns false.